The cross-document verification rules no longer match the current document-type constants or the database schema. They still refer to the old document-type names, including the DRA correction and supplement variants and the payment-declaration type, which no longer exist. They also build table names with the old prefix, so the rules either fail to compile or query tables that are not there. The rules should again compile and read the correct per-type tables. They should also keep recording each document's numeric type in error entries, so that verification of a submitted set works end to end.

Every rule here follows the same pattern. It picks a member of `enTypDokumentu` and appends its `ToString()` to a fixed table prefix to name the per-type data table. It then joins that table through `DOKUMENT` to `KEDU` on `GUIDKEDU`. The numeric value of the same member goes into the result as `RODZAJ` or `TYP`, and later into the error-location records. The DRA reader uses `enTypDokumentu.ZUSDRA` with the prefix "DRAMERO". The set-completeness rule loads the `ZUSPDRA` ids first, then walks an array of sixteen types built from `ZUSZUA`, `ZUSZZA`, `ZUSZZAS` and a long run of `ZUSDRA*` variants. Each of those is merged into `dtDRA`.

The constants have been redefined around the real ZUS form names, and the old members are gone. Each per-type table is now named with the "ZUS" prefix followed by the short type name. So every rule has two faults. It names enum members that no longer exist, and it names tables that no longer exist. These two things must change together. Renaming only the members would compile but would query tables like DRAMERODRA, which are wrong.

I will map each usage onto the current members. The DRA reads in both places become `DRA`, and the location insert for the ZUA error becomes `ZUA`. The baseline type in the completeness rule becomes `ZSWA`. The sixteen-element array becomes the current set of sixteen document types that have their own tables: ZUA, ZZA, ZWUA, DRA, RCA, RZA, RSA, RPA, IWA, ZCNA, ZFA, ZIPA, ZPA, ZWPA, ZAA, ZBA. This changes which tables the completeness rule merges. I want to look again at how the rule compares the merged count against the baseline, to confirm the logic still holds for this set.

I considered adding a helper that builds the "ZUS" + type table name once. However, the string concatenation pattern is used throughout the other rule files, and they are being converted the same way. A helper would touch far more than the rename needs, so I keep the inline concatenation and only swap the prefix.

Several edge cases need care. In the completeness rule, `short x = (int)enTypDokumentu.ZSWA;` compiles only because the constant fits in a short. That is worth confirming against the new enum values, and the same applies to the `(short)typDok` cast inside the loop. The numeric values written as `RODZAJ` must match what the error-location table and the reporting side expect. If the enum values shifted during the redefinition, stored errors would point at the wrong document type. `dtIdDokRodzs.Clear()` before each refill stays as it is, so rows are still not merged twice.

The other rule files need the same treatment. That covers the IWA duplicate checks, the RCA/RZA/RSA rules and the ZIUA/ZUS III queries. The class should implement `IRegulyWeryf` without the old `SYVAFEN.REGWERYF` namespace, and that using directive should go. I still need to search the project for any remaining "DRAMERO" prefix or old member names. A test should run each rule against a small database containing the "ZUS"-prefixed tables for one `GUIDKEDU`. It should check three things. The DRA rules must read the `ZUSDRA` table. The completeness rule must select from the `ZUSZSWA` table and each listed type's table without SQL errors. Each generated error row must carry the numeric type value of the matching current enum member.